The task-item interfaces use names that say nothing true about what they do. The row interface uses browser-style names such as GoBack, Open, Close and ClearHistory for removing a row, starting or pausing a task and asking to open its location. ITaskItem exposes its state through GetTitle and its media info through GetSettings. This makes the operation handling in the main window, the rows and the tests hard to read and easy to get wrong. Rename these members so each name says what the member does, and keep the behaviour exactly as it is.

In the main window's item-operation handler, Remove and Delete call item.GoBack(), which really removes the row and invalidates its work. OpenLocation, ToConvert and ToTransfer all read the file path through task.GetSettings().GetName(), even though that object is the task's media info. The misleading names come from the interfaces. IBrowserPage and ITaskItem both declare them, so every implementer and caller has to move together. I am renaming across the board instead of adding aliases, because aliases would keep the confusing names alive. For this handler, that means switching to item.Remove() and task.GetMediaInfo().

This is a pure rename, so the null check on the media info before opening the location stays as it is. The DownloadedTask built for conversion, with its auto-convert format and subtitle settings, also stays unchanged. The row base class needs matching renames, including SetImage and SetTitle becoming SetThumbnail overloads. The tests also need updating, since they call Open/Close and GetTitle for state. Other ITaskItem implementers probably need the same renames and still need a look. The existing convert and pause/resume tests should keep passing as they are, which shows that states and output paths behave exactly as before.